The console short test is only exercised against protocol 6 controllers. Protocol 3 ("V3") ICs report leakage differently, including a separate leakage value and its difference per line. Nothing checks that the report shows these correctly or that such a short fails the run. Coverage is wanted so this path does not regress.

Right now the emulated controller always writes Protocol=6 into its config, so every console test runs against a protocol 6 device. The V3 short-test output, with its X_SLK, X_LK and X_Diff rows, is never produced by any test. To reach it I give AddController a protocol parameter that defaults to 6, which leaves the existing callers unchanged. I prefer that to a separate helper or to passing the protocol through the extra text, because the Protocol line is already written before extra, and setting it again there would be unclear. I don't know how a duplicate key in the config would be read.

The new test adds a V3 controller with ShortLines=Y2;X0. It expects the run to return the ITS_ERR_OTHERS_NG code and only "Short Test" to fail. For X0 it asserts starred leakage in both X_SLK and X_LK, and an X_Diff row of 5s. For Y2 it expects a starred value in the third column. The row prefixes pin the format, including the asterisk marking.